The address information returned by `GetInfo()` on worksheets and cells has misleading field names. `Operator`, `Formula1`, `Type`, `FontColor` and `FontStyle` actually hold the start column, start row, sheet index, end row and end column of a range. Code that reads `FontColor` to get the last row looks like a bug, so the report builder is hard to review and easy to break. The fields, and the parameters used to create an address, should have names that say what they hold. Report output must stay exactly the same.

Today the report code gets a `ConditionInfo` from `GetInfo()` and reads position data from fields with formatting-style names. When it collects data cells, it passes `Operator` to `SetColumn`, `Formula1` to `SetRow`, and `Type` to `SetIndexSheet`. When it works out the data range, it treats `Formula1` as the first row, `FontColor` as the last row, `Operator` as the first column and `FontStyle` as the last column. It then derives `_rangeLevels` as last row minus first row plus one. The same four reads are repeated before setting the page item, before `InsertGroupRows`, and in both the grouped and ungrouped paths to `WriteTotals`.

The values are right. The names are the problem. They describe a conditional-format object, not a range address. The `Create` method in the worksheet base class has the same issue: its parameters are called type, op and formula, and its locals are called condition and host. In fact it builds a cell address from sheet, column and row and hands it over together with the range's address. Anyone reading `endRow = range.GetInfo().FontColor` has to trust that the mapping is deliberate. Nothing in the code confirms it.

I will rename the fields on `ConditionInfo` to `Sheet`, `StartColumn`, `StartRow`, `EndColumn` and `EndRow`, and update every reader. I considered adding comments at each read site or writing small helper accessors over the old fields. Both leave the misleading names in place, and they spread the explanation across many call sites. Renaming the fields puts the meaning in one place. It also means any reference I miss will probably fail to compile rather than keep silently using an old name. I am not renaming the `ConditionInfo` type itself for now. The declarations at the call sites keep that type name, which keeps this change contained.

The mapping has to be carried over exactly. `Formula1` becomes `StartRow`, `FontColor` becomes `EndRow`, `Operator` becomes `StartColumn`, `FontStyle` becomes `EndColumn`, and `Type` becomes `Sheet`. Rows and columns are both plain ints, so a swap would still compile. It would only show up as shifted cells or wrong totals. The most fragile spots are the `indexX`/`indexY` pair and the grouped branch, where `WriteTotals` receives `endRow - 1` instead of `endRow`. That offset is existing behaviour and stays as it is; only the source field names change.

Besides this file and the worksheet base class, where `Create`'s parameters and locals get the address-oriented names and `GetInfo()` fills the renamed fields, there is a second report file that builds `DataCellItem`s from `cell.GetInfo()`. It needs the same column, row and sheet update. I should also search the project for any other reads of the old field names, in case something outside these report classes uses them.

Tests should pin down that a named range at a known position reports the expected start and end row and column, and the expected sheet index. They should also check that `_rangeLevels` equals the number of data rows in that range. A data cell marker placed at a known cell should produce a `DataCellItem` with that column, row and sheet. Finally, generating the same report before and after the rename, both with and without grouping, should give identical output, including where the totals rows land.